The HTTP helpers report success even when the server answers with an error status such as 404, so callers can't tell a failed request from a real reply. They should report failure (result -1) for error statuses. The test loopback server needs a path that answers 404 so this behaviour can be tested.

Right now the loopback test server answers every request with "HTTP/1.1 200 OK". The /file path serves FileBytes, and every other path echoes "METHOD|X-Test header|body". So nothing in the tests can provoke an error status. The helper code is about to start calling EnsureSuccessStatusCode on its HttpClient responses, and tests need to pin down that a 404 turns into result -1. The same goes for UsHTTPSend_In and the V2 Get and Async paths. That needs a server path that fails on purpose.

I'll make one more path, /missing, answer "404 Not Found". It keeps the echo payload, Content-Type and Content-Length, and only the status line depends on whether the path is /missing. That keeps the server small, and a body on a 404 is harmless. The helpers should fail on the status alone, not because a body is missing. The class summary comment should describe the new path. The tests then point at /missing, using url.Replace("/echo", "/missing") or server.Url(path: "missing"), and assert result -1.